Each of our UI test classes (documents, products and customers, reports and printing, and others) carries its own copy of the same plumbing. That means reflection helpers for private fields and methods, toolbar clicks, a message-box answerer, snapshotting and restoring the COptions statics, a temp folder with a fresh database, and closing leftover forms. The copies have already drifted apart in small ways. I want the documents tests to drop their private copies and use one shared set of helpers, with every test still doing exactly what it does today. Fixes should then happen in one place.

Right now DocumentsTests declares its own Hidden binding flags. It also has private Field, Shown, Call, Toolbar, Items, ClickCell and Answer helpers. The constructor saves every public static field of COptions, creates a temp folder, points COptions.AppFile at db.sdf inside it and calls COperate.DBCreate(true). Dispose hides FWizyty, FWizytyAdd, FTowary and FKlienci, disposes FPlanyAdd, FPodpis and FKasaAdd, closes CBase, writes the saved settings back and deletes the folder. ProductsCustomersTests and ReportsPrintTests hold near-identical copies. ProductsCustomersTests builds the path with a backslash instead of Path.Combine and matches exact types for the forms it disposes instead of using `is`. That drift is the real problem: a fix to Answer or Call in one class never reaches the others.

I'm putting all of this in one internal static class, TestSupport, and pulling it in with `using static`. That way the call sites in the test bodies stay exactly as written: Field, Toolbar, Answer, Shown. A base class would also work, but the classes already implement IDisposable with their own setup order, and xUnit fixtures don't fit per-test COptions state well. Static helpers change the least. The shared Call gains two things the local copies lacked. A null argument is typed as object instead of throwing. A "…_Click" handler called with no arguments gets (null, EventArgs.Empty). Answer gains an overload that picks the reply from the box text. The existing call with a fixed DialogResult keeps its meaning.

In this file the settings snapshot and the folder move into field initializers (Settings(), TempDir("ps-doc-")). Field initializers run before the constructor body, so the snapshot is still taken before MaskaFV, NrFV and the rest are changed. That ordering must hold. The constructor then sets its options and calls NewDatabase(dir), which probably sets AppFile and runs DBCreate(true). ReportsPrintTests sets ExpPath to the folder before creating the database, so TempDir should create the directory itself. I'll check that. Dispose becomes one HideOrDispose call with the hide list and the dispose list, then CBase.Close, Restore(settings) and the folder delete, in the same order as before.

Two details need a look. First, the old Dispose here used `is`, which also matches subclasses. If HideOrDispose compares exact types the way ProductsCustomersTests did, a derived form would slip through. Probably none of these form types are subclassed, but I'll check. Second, the signature test pressed the InkBox through reflected OnMouseDown and OnMouseMove, with one click on the press and none on the moves. The new Mouse(control, handler, x, y) takes no click count, so the MouseEventArgs it builds may carry a different value. I expect the InkBox handlers only read the button and the coordinates, but that needs confirming.

List and Column stay local, because only this class reads AdvancedList rows by column name. ClickCell moves out, and the shared version needs its own way to reach the AdvancedList by field name, since it can no longer call this file's List. The DetailView using goes away along with Items. The other test classes have to drop their duplicates in the same step. Otherwise their private members would shadow or clash with the static imports.

No behaviour is meant to change, so the check is that every existing test in these classes still passes unchanged. The ones most worth watching are those that answer message boxes, the signature capture that reads dop_Podpis back as a JPEG, and any test that leaves FPlanyAdd or FKasaAdd open. That last group shows whether teardown still disposes those forms cleanly and puts COptions back for the next class.